Two rendering bugs need fixing. A hand-drawn arrow bent hard, past a quarter turn, should still finish exactly at its tip. Appending a path to itself should simply repeat it, doubling its segments, without failing or producing a wrong path.

I suspect the hand-drawn (Dash Draw) outline of a curved arrow goes wrong once the bend passes a quarter turn. The likely cause is how the arc's angle or direction is worked out, which lets the last point drift away from the end. My test uses an arrow from the origin to (200, 0) with StrokeWidth 4 and Bend 150. It checks that the last point of the last segment of the body path lies within 9 decimal places of (200, 0). I pin only the endpoint, so the jitter of the hand-drawn style can change without breaking the test.

The second problem is that PathData.AddPath, given its own instance, probably walks its segment list while appending to that same list. I want it to append a copy of the segments as they were before the call. A path made of MoveTo, LineTo and Close, added to itself, should report 6 segments. I also need to check any other path helpers that iterate over a source path while writing into the target.